On a phone set to a language that uses a comma as the decimal mark, such as German, the location attached to a shared post comes out as "(116,41,39,90)". The broker and anyone reading it cannot tell the two coordinates apart. The location should always use a dot as the decimal mark, whatever the phone's language.

Right now the view formats longitude and latitude with ToString("0.00"), which uses the current culture. Under de-DE the decimal separator becomes a comma. string.Format then joins the two values with another comma inside the parentheses, so the text shown in tbLocation and sent to the broker cannot be parsed. The comment above that code is also wrong. "0.00" rounds, so 116.4074 becomes "116.41", not "116.40", and I will correct the comment at the same time.

I could set the thread culture, but that would change unrelated UI text. Passing CultureInfo.InvariantCulture to each ToString call keeps the fix local. With "0.00" a negative coordinate keeps its minus sign and no grouping separator is added. The string.Format call only joins strings that are already formatted, so it needs no change. The share test should switch CurrentCulture to de-DE while WINRT_GEOPOSITION is set, restore the old culture in a finally block, and check that the posted location uses dots.